The wizard currently registers only a handful of tools when it starts: boundary marking, adding boundary extras and calculate, among others. Many tools that users depend on therefore never show up. These include generalize, merge, naming polygons, randomize, set-by-coinciding, the grid indexer, set winding and reversing polygon nodes. Users who need to simplify geometry, merge maps, index grids or fix polygon orientation have no way to reach these operations. They should be available again so that common map-processing workflows can be done inside the wizard.

In the constructor, after `itself = this`, the code creates a long series of tool objects, each with `true`. Most of those lines are commented out. Only a few tools are live, such as `mpw_boundary_mark`, `mpw_add_bound_extra` and `mpw_calculate`. Constructing a tool with `true` is probably what registers it with the wizard, so a commented-out tool simply never appears. The fix is to un-comment the tools people actually need: `mpw_generalize_object`, `mpw_merge`, `mpw_name_polygons`, `mpw_randomize`, `mpw_set_by_coinciding`, `mpw_gridindexer`, `mpw_set_winding` and `mpw_reverse_polynodes`. I am deliberately not turning everything back on. The others stay disabled, probably because they are unfinished or not yet checked, and enabling them would widen the change without reason.

Turning tools back on exposes code paths that have not run for a while. One of them needs a fix. In another file, a `hs` dictionary maps a key `f` to a `HashSet<Polynode>`. When the key is missing, the code stores `sources` itself. Later, `UnionWith` on that entry then changes the caller's `sources` set, and several keys can end up sharing one set. Storing `new HashSet<Polynode>(sources)` gives each key its own copy. Other newly enabled tools may have similar problems and still need a look.

For tests, I would first confirm that each tool I re-enable appears in the wizard and can run without errors on a sample map. For the hash-set fix, a test should build two keys that start from the same `sources`. It should then add nodes to one key and check that the other key's set and the original `sources` stay unchanged.